In the booking wizard, pressing "Add New Source" opens a box asking for the source's name. If the user closes that box without pressing OK, the booking still goes ahead as though a source had been given, which can leave a blank entry in the enquiry sources list. Cancelling should add nothing and leave the current choice alone. A name confirmed with OK should still be added and used as the booking's source.

In the add-new-source handler, strSource is filled from the input box, with a branch that can set it from strPropName. It then goes straight on to tblEnumEnquirySourcesBindingSource.Find("Description", strSource) and the rest of the handler. A closed box probably comes back as an empty string, so nothing stops an empty description from being looked up and then added as a source. The simplest fix is to return early once strSource is known, if it is null or empty. Then neither the Find nor any insert runs. I'd rather guard here, at the point where the value is used, than try to tell a closed box from an OK inside the dialog code. This way an empty name typed and confirmed is also turned away, which is no loss.

The test should pin down both paths on one booking. Closing the box with "Radio" typed leaves the source count unchanged, and confirming "Radio" with OK adds it. A second close afterwards must not replace the chosen source. After btnNext, the booking's BookingSource should be "Radio", there should be exactly one "Radio" row, and no source should have an empty Description.